The iso command line does not handle its `/config:` argument well enough. If the named configuration file does not exist, the run should stop before doing any work. It should print "Error: Iso generation will be stopped due to the missing isogen config file name NoSuch.xml." (with the given name in place of NoSuch.xml) and leave no output folder behind. A relative path such as `sub/IsoConfigMetric.xml` should also be accepted, and that configuration should be applied to every PCF in an input folder. Today a wrong or relative path can silently produce isos that do not follow the configuration the user asked for.

The existing tests in this class run the tool against TwoLines.pcf with `/regroot:Software/PlantIso` and check the drawings, the CSV bills of materials and SplitPointMap.xml under out/isos. None of them passes `/config:`. So nothing pins down what happens when the configuration is missing or is given relative to the working folder. My guess is that a missing config is either ignored or found out only once the output folder exists and drawing has begun. A relative config is probably not resolved the same way for each PCF when the input is a folder. I still need to check where the argument is parsed and resolved before I say more.

I want the config checked once, up front, before anything is created. A missing file should then produce the one error line and no "out" directory. A relative path should be made absolute once, and that single configuration passed to the run for each file. The alternative is to resolve it again per PCF, which risks resolving against a changing directory. I also want the config's companion files (Iso.dwt, PropertyTranslationMapping.xml) to be found beside the config in its subfolder, which is why the test copies them there.

Two tests should pin this down. The first uses a nonexistent NoSuch.xml and asserts the exact error text and that out was never created. The second puts TwoLines.pcf and a hand-written one-pipe HW-410.pcf in an in folder, with the metric configuration in sub. It checks that the printed .dwg lines are exactly out/HW-410.dwg, out/L-100.dwg and out/L-200.dwg. It checks that HW-410.csv, after its first two lines, holds just "1,,P150,1", and that out/L-100.csv exists. Together these show that each PCF in the folder was drawn, and that HW-410 got the configuration's bill of materials.